The project doesn't build. Callers across the character, summon and scene code refer to character conditions, types and player sub-types by other names, such as a "ghost" condition, a "sit-down" condition, an "enemy" type, or "himself/other/OPC" player kinds. The base character class doesn't provide those names. Other code uses the same meanings under different spellings. Make these references resolve to the existing values, with no change in behaviour, so the project compiles again.

The base character class defines its states as sbyte constants such as CONDITION_NORMAL, CONDITION_BATTLE, CONDITION_DEAD, CONDITION_SIT and CONDITION_FISHING. It also has type constants such as TYPE_MONSTER and sub-type constants such as SUB_TYPE_MAIN_PLAYER, SUB_TYPE_OTHER_PLAYER and SUB_TYPE_OTHER_MINION. Callers ask for CONDITION_FIELD, CONDITION_N_ATTACK, CONDITION_GHOST, CONDITION_SITDOWN, CONDITION_SETED, TYPE_ENEMY and PC_HIMSELF/PC_OTHER/PC_OPC, and none of these exist. I could rename every call site, but those names are spread across files I don't want to churn. I will add alias constants that point at the existing ones instead. Because they are const expressions, every alias has the same value as its target, so switch statements and comparisons behave exactly as before.

I need to be careful with one edge case. Both SITDOWN and SETED map to CONDITION_SIT, so a switch that lists both would get a duplicate case label. That still needs a look at the call sites. The same approach goes elsewhere: summon-specific attack/wander aliases in the summon class, extra enum spellings for the m3g object types, and a small CharacterType holder for the kinds that findName takes. I'll also fix the SystemTool alias path. The unused using directives for com.tordetra.ui.math and com.tordetra.ui.title go away too, since they probably don't resolve. A test should check that each alias equals its target value and that the build succeeds.